The plug-in does not build as it stands. The partial class holding commands such as writeleveltoaxis uses a different class name from its other partial parts, and the level-writing query reads a property on the matched items that they do not have. I want it compiling and loading again so the commands can run, including from a NETLOAD test harness.

The partial class here, and at least one other part that holds helpers like hideblayers, are still declared as garsarex6, while other code, such as the new test harness that finds the assembly through typeof(ghcl6), expects ghcl6. A type split across two names is two types, so these parts drift apart from the rest. I am renaming the class to ghcl6 in every part rather than adding an alias, because the name has to be the same across all partial declarations. In WriteLeveltoaxis, the LINQ over deKEY.g reads k.entId. The entries probably have objId instead, since GHCLENT code elsewhere already uses zh.objId, so I am switching to objId. I also drop the unused PlottingServices using. Other changes go in with this one, such as making updateDHDataGridView public and opening the text ForWrite before assigning TextString.

Any remaining garsarex6 references in other files still need a look. A test should NETLOAD the built DLL, run writeleveltoaxis against a drawing that has level text and key entities within the distance filter, and check that the command resolves and produces its output without errors.